The boot test only checks that the language loads and that a file gets written. It says nothing about what the player actually sees. It should check that the credits appear and then give way to the main menu with its keyboard and joypad entries. A second boot should keep the dynamic loadables that already exist and write back only one that was deleted. That way both regressions in startup flow and file handling get caught.

The current test runs 300 frames. It asserts the "LOADING IN: ENG" and version log lines, that Language_UNI.txt exists, and that a GameManager exists. None of that covers the visible boot flow. I want it to assert that a "creditText: " line is on screen after the first frames. After 600 more frames it should find "entry: eyboard" and "entry: oypad" and no credit text. The truncated names probably come from the first letter being drawn separately; that still needs a look. The catch is that GameStart.Screen counts every active, enabled text. Credits that are hidden by scaling them to zero would still be listed. So Screen also has to skip components whose lossyScale x·y is under 0.01 in absolute value, rather than the test filtering names itself. Scenes also needs mainMenuContainers reversed after the RemoveRange, presumably so the menu entries end up in the order the game expects.

For loadables, a separate test boots once and checks for "Cannot find dynamic loadable, writing new one: Language_UNI.txt". It then deletes Predictive_UNI.txt and boots again with GameStart.Boot(myData). After that it expects "Found loadable: Language_UNI.txt skipping!", a rewrite message for Predictive_UNI.txt, and the file back on disk. That pins down both the skip path and the rewrite path.